The rain-source enum for Hystem parameter sets still carries a legacy alias for the raster/radar source, kept only for one older import path. The long-term simulation compares against that alias. It should use the canonical member so the legacy name can be dropped without breaking radar-based runs.

In the long-term code, two checks on hp.HerkunftRegenreihe decide whether rain comes from a raster. In the first, a missing RegenrasterRef makes the method return. The second builds the Regenschreiber assignments from raster cells, and there an empty result is an error. Both checks compare against EHerkunftRegenreihe.Radardaten. In the enum, Radardaten is only an alias with the same value as Regenraster, commented as the name one older source uses. The comparison works today, but it depends on a name that is meant to go. Once the alias is gone this file no longer compiles.

I switch both comparisons to Regenraster. The values are equal, so nothing changes at runtime. I leave the other aliases (Regenschreiber, Menge, Messreihe, Distanzinterpolation) alone. Any other place that still uses Radardaten needs a project-wide search, including whatever parses stored names. A test should check that a parameter set with the raster source still goes down the raster path. It should also check that a null RegenrasterRef still makes the method return early.